The teleport computer in 拉多传送 has no test coverage, though the tank fax beside it does. A player who has visited a town should be able to use the computer, see the visited towns listed, pick one, be told the coordinates are confirmed, step into the tunnel, arrive inside that town's teleport house, and walk out its door into the town. A regression here could strand players or send them to the wrong place. The test class's header comment should also describe the computer, not only the fax.

The TeleportTests class has a test for the tank fax: it starts a new game, drives the party to the fax, presses Z to pick a town, and waits until the walker is on 大地图 with the game unpaused at a fixed landing point. The teleport computer in 拉多传送 has nothing like it. I'll write a second test in the same style with the same helpers: Game.NewGame, gm.OnTP, Game.Until, Game.Walk, Game.Key, Game.Texts and Walker.Shown.

To make 麦基 count as visited, I call gm.OnTP("麦基", "Entry", false) and wait until the player can move there. A visit probably registers the site, as the inline comment says. That is more direct than walking across the world map. Then I teleport to the 门口 entry of 拉多传送, walk right 2 and up 4 to stand below the computer, and press Z. The TeleportPanel's Main texts should then read 拉多 then 麦基, which also fixes the order: the home town comes first. I press Down once to select 麦基, confirm, and expect the message "坐标已确认！\n请进入传送隧道！". I dismiss it and walk left 2 into the tunnel. The arrival check waits for the map 麦基传送, the game unpaused, and the player able to move, then asserts the position (0.5, 1.5).

I also want to cover the way out. Walking down 5 should pass through the house's door into 麦基, and the player should land at (-5.5, -5.5). That catches a wrong door link, not only a wrong tunnel destination. The step and wait counts are guesses at the layout and may need adjusting when run. Finally, I'll add a sentence about the computer to the class's header comment.